Several edit, simulation and save/load tests depend on the exact values or the relative order of Unity instance IDs. One join-stack check expects one track's node to have a lower ID than the other's. The save test expects the saved prefab reference to equal the ID that Resources.Load returns in the test. Neither is something the game promises, so these tests can break for reasons unrelated to the behaviour they check. The assertions should check only what matters: which objects are joined or connected, and that a real prefab reference was saved. The repeated two-element join setup in the edit tests should also be written once.

Right now the three-track split-joint test builds a stack of a's node 2, b's node 1 and c's node 1. For each node it sorts Joins by GetInstanceID and compares the result to a hand-written array, such as Node(b, 1) before Node(c, 1). That expected array is not sorted. So the test quietly assumes that instance IDs grow with creation order, and nothing guarantees that. The hinge check in SimulationTests does sort both sides, so it does not depend on order, but it still uses GetInstanceID only as a way to compare two pairs, and that makes it harder to read than it needs to be.

The claim I actually care about is a set claim: each node in a stack is joined to every other node in that stack and to nothing else. I will build the stack once and, for each node, check that the stack minus that node is SetEquals to Joins(node). This covers all three nodes in one loop with no ordering. The hinge check becomes a SetEquals between {beam, arm} and {the joint's own body, connectedBody}. Writing a sort by name or by position would also work, but it just moves the hidden assumption somewhere else.

The save test compares the JSON to the ID of Resources.Load("Prefabs/Track"). Whether that ID matches the one written at save time probably depends on how and when the asset was loaded, which is not what the test is about. It should check that a prefab reference with a real ID was written. A pattern that needs a non-zero first digit after "instanceID": rejects an empty or zero reference. It also rejects a leading minus, so I still need to check that the saved prefab ID is positive in practice. The Node1Type check stays as it is.

I will also pull out the setup that places two structure elements and drags the right one's node 1 onto the left one's node 2. The pivot and anchor tests repeat it exactly, so they will call one helper that returns both elements. Their assertions do not change. What the tests should pin down is join membership and body pairing as sets, and the existence of a prefab reference, not specific ID values.